Coming back to the app after it has been in the background breaks two things. Tweens that were paused in the background start over from the beginning instead of going on from where they stopped. On the path that returns from an interstitial ad, they do not start again at all. Separately, the saved start day, which is used to count days played, is written and read in the device's locale. On devices with another calendar or date form, such as Thai, the day count comes out wrong or the parse fails. Resumed animations should continue where they left off, and the day count should be right under any locale.

On resume, the main scene handles two cases. If an AdMob interstitial was showing, it reloads the ad and returns early, so the DOTween animations are never started again. On the normal path it calls DOTween.RestartAll(true). That rewinds every tween to its start, so a dialog fade or any tween that was mid-way jumps back and plays again. What I want is to continue from where each tween was, so PlayAll is the right call, and it has to run on both paths. In the interstitial branch I'll call it right after ReLoadAdMobInterstitial and before the return, so that branch still skips the resume gain, the review popup and the day count.

The day count stores StartDay with ToShortDateString() and reads it back with DateTime.Parse. Both use the current culture. Under th-TH that means the Buddhist calendar year and a different date order, and if the culture differs between the save and a later read, the parse gives a date years off or throws. I'll write the value with ToString("d", CultureInfo.InvariantCulture) and parse it with the invariant culture too. That still stores a short date, and the whole-days-plus-one count is unchanged. I'm not adding any migration for values that were already saved under a local culture. That case probably needs a look, since a Thai-era string could still misparse.

Tests should cover a few things. First, a start under th-TH followed by a read under another culture should give totalDays of 1 or 2. Second, any test that seeds StartDay should use the invariant format. Third, a tween paused in the background should continue from where it was after resume, on both the normal path and the interstitial path.